The EdgeLink request handler's debug logging uses members that no longer match the EFT request and EdgeLink result models. It reads the request's transaction type and the result's response code. The handler should log the request type and the result's status, so it builds against the current DTOs and the debug log stays meaningful.

This handler writes two debug messages around the EdgeLink activity call. Before the call it logs "POS Request: RequestType - {0}, TenderCode - {1}", but it fills the first slot from _eftRequest.TransactionType, so the label and the value disagree. After the call it logs "ResponseCode: {0}" from edgeLinkResult.ResponseCode. The sibling handler is being moved onto RequestType and onto EdgeLinkResult.Status, and the request/result models are being reshaped along with it. These two lines are probably the reason this handler no longer lines up with the models.

I'll follow what the sibling handler does: log _eftRequest.RequestType and edgeLinkResult.Status. I'll keep the format strings and the final Refract.Create<EdgeLinkResult, EftResult> conversion as they are. The "ResponseCode" label will then sit over a status value; I'm accepting that to stay consistent with the sibling. A build is the main check here. A log-capturing test could also pin down that the first message carries the request type.